Declaring EDRUnits entries is verbose. Most base units and plain scale conversions still have to spell out a factor of 1.0 and an offset of 0.0. We want those obvious values to be optional, so unit tables are shorter and easier to review. Existing calls must keep working unchanged.

Both value-carrying EDRUnits constructors currently require every argument. These are the single-name (sNameInEDRSandAOL, bIsBaseUnits, dFactor, dOffset) form and the AOL-first (sNameInAOL, sNameInEDR, bIsBaseUnits, dFactor, dOffset) form. So every registration repeats 1.0 and 0.0 even when the unit is a base unit or a pure multiplier. With more physical-type mapping tables being written, for example the HYSYS counterpart, that noise gets worse. I'll make the trailing numeric parameters optional. The single-name form defaults dFactor to 1.0 and dOffset to 0.0. The AOL-first form only defaults dOffset, because a second unit name almost always comes with a real factor. A factor default there is probably also more likely to clash with the two-name constructor when the call is only names plus a bool.

Defaults are compile-time only, so existing explicit calls bind exactly as before. I still need to check the other EDRUnits overloads, since C# prefers a candidate that needs no omitted defaults, and a shortened call could silently pick a different constructor. Defaults don't touch the documented AOL/EDR name-order trap. Tests should pin three things. Omitting arguments yields factor 1.0 and offset 0.0. Explicit values are preserved. The names land in the right fields for each overload.